Importing DWG files from this window misbehaves in several ways. If an import fails partway, the copied file stays in the workspace and the server record may remain, so retrying that row is rejected as an existing file. OK stays clickable during an import, so a second click starts a second run over the same list. The registration-failure alert is raised from the worker thread. Unchecking the rename option can shrink the window when the column was never shown, or leave the column visible. Failed rows should be retryable, runs should not overlap, and the layout should stay balanced.

Today DoImport calls ImportDwgToLocalProjectPathAndDb, which copies the DWG into workSpaceDwgPath under dwg.NewName before it registers the file in the database. It then calls UploadDwgToNas. If registration fails, the copy is left behind. If the upload fails, both the copy and the server record are left behind. The existing comments say this outright: a retry is then rejected by the File.Exists check because the local copy is still there. So a failed row is stuck until someone cleans up by hand. That is the main bug.

I plan to wrap the import and the upload in a try/finally inside DoImport. Whenever the row did not end up imported, meaning dwg.IsOK is not true, the finally deletes the workspace copy. When registration did succeed (res not null and res.Item1 true), it also deletes the server record through CreateDWGModel.DeleteDwgFileInfoByDwgFileID using res.Item2. Keying the rollback on the row's final state, rather than on each early return, also covers exceptions thrown from either step. Two things need checking. First, IsOK must already be true by the time a successful upload returns, because the finally runs before DoImport goes on to set dwgFileId. If IsOK is set later, successful rows would lose their copy. Second, FileUtil.DeleteFile has to tolerate a missing file, because a copy that failed leaves nothing to delete. I also need to update the comment in ImportDwgToLocalProjectPathAndDb so it no longer says the copy is left behind.

The concurrency problem is simpler. The OK handler starts ImportThread on a new Thread and leaves btnOK enabled, so a second click starts a second run over the same list. I will disable btnOK before the thread starts and re-enable it in a finally at the end of the import thread. The thread cannot touch the button directly, so the re-enable goes through Dispatcher.BeginInvoke. BeginInvoke is enough here because nothing after it waits for the button. For the same thread-affinity reason, the ShowAlertDialog for MESSAGE_E_012, raised when the returned id is null, empty or "0", moves onto the UI thread via Dispatcher.Invoke. I use the blocking Invoke so the alert still appears once per failing row and in order.

The rename-column handler has a separate balance bug. Unchecked returns early when dwgs is null or empty, to mirror Checked, which skips widening in that case. But the list can change between the two events. Files loaded after checking lead to a hide and shrink with no matching widen. Files cleared after checking leave the column shown. Testing the actual state, dataGrid.Columns[indexOfRenameCol].Visibility not being Visible, ties the hide to whether Checked really showed the column. Both cases then stay balanced without any extra bookkeeping.

Tests should cover these cases. A row whose registration fails leaves no file at workSpaceDwgPath plus NewName. A row whose upload fails leaves neither the file nor the server record, and a retry of that row succeeds. A successful row keeps its copy and record. OK is disabled while a run is in progress and enabled again after the run, including when it ends in an exception. Toggling the rename checkbox before and after loading files leaves the window width unchanged.